The command player that drives the game from text input crashes the whole session on a malformed command. If someone types "slide" or "tap" without enough arguments, or gives a value that isn't a number, an unhandled exception escapes and the run dies. "tap" on a coordinate with no tile also blows up. A bad command should just print the usage line and carry on, and the frame should still advance. Sliding a slider should also go through the same press-and-check path as clicking and toggling, so it behaves consistently.

Right now the command method splits the input, switches on the first word, then calls Engine.Frame() and returns whether the engine has not quit. Several cases index into words directly: "slide" reads words[1] and words[2], "tap" reads words[1] through words[3], and "drag" parses two floats. A short command raises IndexOutOfRangeException and a non-numeric argument raises FormatException. Neither is caught, so the player crashes, Engine.Frame() never runs for that command, and the session ends. "tap" has a separate problem: GameObject.Find returns null when the tile doesn't exist, and then tile.transform is dereferenced before Press is ever reached.

I'll move the switch into its own method and wrap that call in a try/catch filtered to exactly those two exception types. On a match it prints the same usage string the default case already prints, so I'll pull that text into one constant and use it in both places. Engine.Frame() and the quit check stay after the try in the caller, so every command, good or bad, still advances a frame. I'm keeping the filter narrow on purpose. A NullReferenceException or anything else is a real bug, not a typo by the user, and it should still surface. That's why "tap" gets an explicit null check on the tile and passes Vector3.zero in that case instead of calling WorldToScreenPoint. Press is probably what reports a missing or inactive object, but that still needs a look.

For "slide", I'll route the value assignment through Press like the click and toggle cases do, instead of writing .value directly. The float.Parse then runs inside the lambda, which means a FormatException only escapes if Press actually invokes the action. It still propagates up to the same catch, so that's fine. I'll also swap new Vector3(0,0,0) for Vector3.zero and the fully qualified UnityEngine.Camera for Camera while I'm here. In the show routine I'll find "Main Camera" once and reuse it for the music line rather than looking it up twice.

Tests should check that "slide", "tap 1 2", and "drag x y" each print the usage line and still return normally after a frame. They should also check that tapping a nonexistent tile doesn't throw, and that a valid slide still changes the slider's value.